When a Defend session goes on past lost rounds, the cows in later rounds slow down more each round and by the third round can stop or run backwards. Every round's cows should keep moving with positive speed, however many rounds the session has run.

Victim.Awake makes each victim slower by its id with `speed -= id`. The cows get speed 30 from their factory. Ids are not reset between rounds and keep counting through the session, so a third round's cows probably carry ids high enough to push speed to zero or below. My fix is to subtract only the id's last digit, `id % 10`, which takes at most 9 off. I prefer this to resetting the id counter per round because ids seem to matter elsewhere. In soccer games the even/odd split decides what a victim chases, and a modulus of 10 keeps that parity. I'll also update the cow factory's comment to match.

The test should play the real flow. It enters Defend, then twice loses all three lives by having Ufos[0] damage the client. Each time it presses Button_Continue on the results panel, returns to Splash, creates a room and readies again. Then it asserts every victim in D.victims has speed above zero and that Engine.errors is empty.